The fill-bar code in fillerScript builds a temporary Vector3 named hx in several branches, only to assign it straight to fillBar.transform.localScale on the next line. The pattern repeats, adds noise, and reuses the same local name in sibling blocks, which makes these methods harder to read. The wanted outcome is tidier code, with the bar's visible behaviour exactly as it is now.

In the reset branch, fillBar's localScale is set to x = 1 with y and z kept. The other branch grows x by 0.1, bumps floatIndexInverse and re-invokes fillerEmpty. In the fill path, while fiveFill is below 5, x shrinks by 0.02 and fillFill is re-invoked. Otherwise fiveFill resets, x is set to fPrecision() and floatIndex increments. Each of these writes goes through a throwaway hx. I plan to assign the new Vector3 directly to localScale, the same kind of simplification the model-check helpers elsewhere are getting, where a temporary bool is replaced by returning the condition directly. I'm not adding a helper that sets only the x component. For four short assignments it would be more indirection than it saves.

One ordering detail needs checking. In the growing branch, hx was built from localScale.x before floatIndexInverse was incremented. Since the counter doesn't touch the transform, building the vector at the assignment gives the same value. fPrecision() is still called exactly once, in the same place relative to the other statements. A test should compare localScale after each reset, grow, shrink and fPrecision step against the current values, and check the Invoke timing and counters.